In FootballerUI, the field `_fomat` and the local `xLength` have names that do not say what they hold. The first is the camera's distance from the origin, captured at start. The second is the squared distance between the footballer and the ball. Anyone tuning the logic that hides the UI has to rely on the comments to follow it. The names should describe these values, and the visible behaviour should stay exactly the same.

In Start, the code stores the distance from the world origin to Camera.main in `_fomat`. Every frame it computes `f`: the square of that stored value divided by the squared distance from the UI position (with y forced to 4) to the camera. It also computes `xLength`. That starts at 0 and becomes the squared distance from the footballer to the ball only when `_matchInfo` is not null. The canvas group's alpha is set to 0 unless `f` lies between 0.7 and 1.3 inclusive and `xLength` is at most 100. Neither name describes its value. `_fomat` is unclear, and `xLength` suggests an x-axis length when it is really a squared 3D distance. The comments carry all of the meaning. I'll rename them to `_referenceCameraDistance` and `sqrDistanceToBall`. The "sqr" prefix matters because the 100 threshold only makes sense as 10 squared.

This is a pure rename. The formula, the thresholds and the null-guarded branch all stay as they are. `_fomat` is private and has no SerializeField, so Unity does not serialize it, and renaming it should not break scene or prefab data. I should still search the project for string-based or reflection lookups, though that is unlikely. The null check reads `_matchInfo` while the ball comes from `footballer.matchInfo`. That mismatch deserves a separate look rather than being folded into this change. A test only needs to confirm that alpha still drops to 0 at the same camera-ratio and ball-distance boundaries, including the inclusive edges at 0.7, 1.3 and 100.